The contacts module decides, in three separate places, how the attributes of an interaction go into a tree item when an attribute name appears more than once. The rule is that the first non-empty value wins. Two of these places are in the code that refreshes cached tree items and their children, and the third builds a new interaction item. Each place carries its own copy of the same logic. I want one shared definition of this merge rule, so the three places cannot drift apart. The behaviour must stay exactly as it is now.

Right now there are three loops over ListDataInteraction, and each one repeats the same merge. If the dictionary does not yet contain element.Name, the value is added. If the name is already there but its stored value is null or empty, the entry is removed and re-added with the new value. Otherwise the existing value stays. The first two copies are in the cache-update path: one fills newAttrs for a top-level entry in TreeInteractionCache, and the other fills newAttrs for a child found by subIndex. The third copy fills interactionAttributes before TheBaseInteraction is set on the item view model. One comment already describes this as the same rule used "as in AddParentsToTree". The duplication is the only real problem, because any change to the rule would have to be made three times.

I plan to move the loop body into one private static helper. It will take the target IDictionary<string, string> and a single IDataInteraction, and each loop will call it per element. It does not need instance state, so static fits. I am keeping the per-element shape rather than passing the whole list. The loops stay readable at the call sites, and the change to each site is only its body. I will keep the remove-then-add form exactly as it is instead of switching to an indexer assignment. An indexer write would do the same thing for a Dictionary, but keeping the form rules out any difference if some other IDictionary implementation is passed in. I will place the helper after the region that ends with return true and give it a short summary that restates the first-non-empty rule.

The edge cases keep their current behaviour. If a later duplicate is also empty, it replaces an empty value with another empty one, which is harmless. A null element.Name would still throw from ContainsKey, as it does now. A non-empty first value is never overwritten. Whether AddParentsToTree itself has a fourth copy of this logic that should also use the helper needs a look. I am leaving it out of this change.

A test should build interactions whose ListDataInteraction repeats names in three patterns: empty then non-empty, non-empty then non-empty, and non-empty then empty. It should check that the resulting attributes hold the first non-empty value in every case, for the top-level cache path, the child path, and the new-item path alike.